Some local variable names in the agent hub and the widget controller no longer say what they hold. The accept-customer message is called `ctsMsg`, and the agent channel in the widget controller is called `custChannel`. These should be renamed so readers are not misled about which message or channel the code uses. Behaviour must not change.

In the hub's accept path, `ChatUtility.JoinMessage("ACCEPTCUSTOMER", null, customerUniqueId)` builds a message that is stored in `ctsMsg`. That message is then passed as the only item in the array given to `agentChannel.Manager.SyncDataAsync`, together with the cookie and the `SENDONLY`/`MaxSessions` collection. The name `ctsMsg` says nothing about what the message is, so I'll call it `acceptMessage` to match the command it carries.

The widget controller has the same kind of problem. It assigns `_portalService.AgentChannel` to a variable called `custChannel`, which suggests a customer channel. That variable is used for `GetAllUsers()`, for the null check, and for `GetAllCustomers()` when counting active sessions per agent. Renaming it to `agentChannel` makes it match its source and the name used in the hub. Both renames are purely local: every use of each variable moves to the new name and nothing else changes. A new test isn't needed; the existing accept and widget capacity tests should still pass.